The relief panel decides how a marking run ended in several places: photo marking, another marking path in the same file, and a marking path in a related file. Each place repeats the same three outcomes: controller error, stopped by the user, or completed. Each one tells the marking window and sets the status text. The copies already differ in their comments and layout, so a future fix to one could easily miss the others. I want one shared place that defines how a finished run is reported. Every marking path should keep its current window result and status text.

Each marking method ends its try block with the same decision. If the controller reported through its callback and its State is ReliefRunState.Error, the window gets MarkFinished(true, last, ctrl.LastError). The status is then the formatted "ReliefVm_Status_MarkingAborted" text, which falls back to "ReliefVm_UnknownError" when LastError is null. If the token source was cancelled instead, the window gets MarkFinished(true, last, null) and the status is "ReliefVm_Status_MarkingStopped". Otherwise the window gets MarkFinished(false, last, null) and the status is "ReliefVm_Status_MarkingComplete". The photo path uses resW and resLast. The other paths use wnd and last. The logic is the same, but there are three copies, each with a slightly different comment.

Nothing is broken yet. The risk is drift. The ordering rule that an error outranks cancellation only holds because every copy happens to check the controller first, and the comments restate that rule in three slightly different ways. I'll move the decision into one private instance method, _ReportMarkOutcome. It takes the window, the possibly null controller, the CancellationTokenSource and the last index, and its doc comment states the ordering rule once. It has to be an instance method because it writes Status and uses _txS. I considered having it return only the status string, but then each caller would still have to choose the MarkFinished arguments, so the branching would stay duplicated. Passing the token source instead of a bool keeps the "was it cancelled" check at the moment of reporting, which is where it happens today.

Several edge cases need to keep their current behaviour. First, ctrl stays null when the controller callback never fired. The null check must stay ahead of reading State, so the result then depends only on the token. Second, a run can be both in error and cancelled, and it must report as aborted with the error text. Third, a null LastError must still fall back to the unknown-error text in the status. Meanwhile, MarkFinished still receives the raw null as its error argument. The catch blocks for OperationCanceledException stay as they are. Only the normal-completion path changes.

The call in the related file uses the same helper without its own copy. That only works if that file is part of the same class, which is probably a partial class. I still need to confirm that. The slice-plan building in that area is also getting its own deduplication, but that is a separate concern.

Tests should cover four cases through any one marking path: an Error-state controller with a cancelled token reports aborted with LastError; an Error state with a null LastError shows the unknown-error text; a cancelled run with a null or non-error controller reports stopped with a null error; and a clean run reports complete with MarkFinished(false, …). Each case should also check that the last index reaches the window unchanged.